When a card already placed in the lineup is dragged and dropped over nothing, it ends up in the wrong spot instead of returning to its own formation slot. The other placed cards also stay unclickable, because their raycast blocking is only restored on a successful drop. After a drop onto empty space, the card should snap back to the slot it came from, and every lineup card should accept clicks and drags again.

In the end-drag handler of CardDragInLineUp, the null branch of GetOverUI() only sets this.transform.position = trf.position. The loop that gets cardInLineUp (from FuBenGameManager in the FightFuBenType window, otherwise from GameManager) and sets blocksRaycasts back to true while hiding "ShowPos" runs only in the else branch. So a drop over nothing leaves every placed card with raycast blocking off and the ShowPos markers still visible.

I'll lift the list lookup and the restore loop above the null check so they run on every drop. In the null branch, I'll place the card at its formation slot: Canvas → "Formation/Content_lineup/" + (indexOfId + 1). The slot names are 1-based and indexOfId is 0-based, which matches how the drop branch compares parent names like "1" and "2". I'm not duplicating the loop into both branches because the cleanup doesn't depend on where the card lands. A test should drag a placed card onto something that isn't UI, like the EventSystem. It should then assert two things: the card's position equals its slot's position, and every cardInLineUp entry has blocksRaycasts true.